The trip history report filters by date using the text of the From and To pickers. That text is in dd/MM/yyyy form and is parsed back with whatever culture the machine runs under. On a machine whose culture reads the month first, the range comes out wrong or the parse fails. The report should filter on the dates actually picked, whatever the regional settings.

Right now the query for status "C", type "Outward TH", session and firm gets @FROMDATE and @TODATE from Convert.ToDateTime(dateFROM.Text) and Convert.ToDateTime(dateTO.Text). The pickers display dd/MM/yyyy, and Convert.ToDateTime uses the current culture. Under a month-first culture, a day above 12 makes the parse fail. A day of 12 or less gets its day and month swapped without any error, so the report quietly returns the wrong rows. The DateTimePicker already holds a real DateTime, so I read dateFROM.Value.Date and dateTO.Value.Date and skip the string round trip. I could pass an explicit format to ParseExact instead, but that would still tie the code to the display format for no reason. Taking .Date strips the time of day the picker may carry. That keeps both ends at midnight, so BETWEEN behaves as it did before, and the comment should say only what is now true.

The other forms that parse picker text get the same treatment: the log range that adds a day to the To date, the search screens, and the payment form. In the payment form, dates read from grid cells are still parsed with the current culture, and its comment should keep saying so. A test should run under a month-first culture such as en-US with a From date like the 13th, and check that the parameters hold the picked day and month.